The analytic-allocation checks refer to balance-sheet sections under names that no longer match a single shared definition, such as "Attive" here and other variants elsewhere, so the accounting code does not build. The same warnings should work against one consistent set of section values.

In this check, a warning "Esistono conti contabili di Costo ripartiti come Ricavi" is added as an Information message when any master row has a section of Costi or Attive and a TipoRipartizione of Ricavi. The section enum is being made into one Pellarex.Enum.SezioneBilancio with Nessuno, Attivo, Passivo, Costi, Ricavi, Ambo and others. "Attive" is not one of those values, so the reference has to become Attivo. Costi already exists and stays. I am renaming the value rather than adding an alias because the other call sites are moving to the same names: Ricavo to Ricavi, CostoRicavo and Entrambe to Ambo, Dare to Attivo, Avere to Passivo.

The logic stays as it is: Costi or Attivo rows allocated as Ricavi, with Count > 0, and the same message. The sibling file uses TipoRipartoAnalitico.Ricavo while this one uses Ricavi, so I still need to check which member that enum really has. A test should show that an Attivo row allocated as Ricavi adds the Information warning, and that a Passivo row does not.